The reflection code that drives the desktop signing component is hard to read because of its naming. One cached constructor field is misspelled. A local delegate has a garbled name. The custom delegate type used for placing the signature box breaks the usual C# casing rules for types. A cast on the signing result does nothing. Sibling files have the same problem with cryptic locals. I want clear, conventional names and no redundant casts, and runtime behaviour must stay exactly the same. This matters because every one of these calls binds by string name at runtime, and confusing identifiers make that binding harder to check.

This class reaches into the desktop assembly through reflection. It caches constructors in private static fields, binds methods with Delegate.CreateDelegate by method name, and invokes them through typed delegates. The logic is fine. The names around it are not. The PdfSlotEx constructor cache is called m_pdfSlotExConstructur, a typo that sits beside the correctly spelled m_pdfSlotConstructor. The delegate bound to ProfileXML.DoesProfileExist is stored in querieslDelegateDoesProfileExist, and I can't tell what that prefix is supposed to mean. The private delegate type for SetPosition is named setPositionDelegate in camelCase, and both the preview and scribble paths hold it in a local called setPositionDeleg.

I'll rename the field to m_pdfSlotExConstructor, the profile check to doesProfileExist, the delegate type to SetPositionDelegate, and both locals to setPosition. The new local names match the style the methods already use for their siblings: loadFile, hideLoadBtn, showDialog, setScribbleImage. The field is private static and the delegate type is private, so nothing outside the class can depend on the old names. I should still search the project for any other use of the field before renaming. It is probably referenced only inside CreatePDFSlotEx.

There is one real cleanup beyond renaming. The TrySign call wraps a Func<ErrorNumbers> invocation in an explicit (ErrorNumbers) cast. The delegate already returns ErrorNumbers, so the cast is a no-op, and dropping it leaves the comparison against ErrorNumbers.Success exactly as it was. I'll keep the outer parentheses that invoke the freshly created delegate so the expression still parses the same way.

I considered replacing SetPositionDelegate with Func<int, int, int, int, int, bool>, since the rest of the code prefers Func and Action. That would work, because CreateDelegate only needs a compatible signature. But it changes a type the binding depends on, and it loses the parameter names left, top, width, height and page, which document what the five ints mean. Renaming the type keeps the named parameters and is the smaller, lower-risk step. I'm also not touching the string literals "SetPosition", "DoesProfileExist" and "TrySign", or the PdfSlotEx type name. Those are the member and type names the desktop assembly exposes, and changing them would break binding at runtime.

The other files need the same treatment to stay consistent. Opaque locals like tProfile, pis, sel, lst, tt and ttt get descriptive names. A misleading one gets fixed too: a variable called subject actually holds cert.Issuer, so it becomes issuer. A PDFImageProfileXML type that was stored in slotType becomes profileType. None of these touch reflected strings or control flow.

No behaviour should change, so tests should pin down the paths these names run through. The PdfSlotEx constructor should be resolved once and reused on later calls. An unknown profile should still log the error and return PROFILE_NOT_DEFINED. When SetPosition returns false in preview, the result should still be ACTION_CANCELED. A TrySign result other than Success should still produce FAILED_TO_SIGN. The scribble flow should still seed the box at 0, 0, 100 by 100 on page 1. Since compilation catches any missed reference to the old names, these tests mostly confirm that the delegate bindings still resolve against the desktop assembly.